Several variable names in the VolCurveManager code use Hungarian-style prefixes that contradict their types. There is an `object` named with `str`, a `Dictionary` named with `m_b` or `arr`, and a `string` named with `m_obj`. This misleads readers about what each variable holds. The names should follow the project's prefix convention (`obj`, `str`, `map`, `arr`) so that a name tells you the type. Behavior must stay exactly the same.

In this utilities file, `LegendTypeToString` declares `strLegendType` as an `object`. It holds whatever `GlobalFunction.GetResource` returns, falls back to `enumType.ToString()` when that is null, and otherwise returns the value cast with `as string`. The `str` prefix suggests the value is already a string, which hides the fact that the cast can still yield null. So `obj` is the honest prefix here. I keep the declared type and the cast as they are rather than retyping the variable, because the only goal is to fix the name. Likewise, `m_bIsHoliday` is a static `Dictionary<string, bool>` property, not a bool, so `m_mapIsHoliday` fits the convention used elsewhere, such as `m_mapUnderlyingF` and `m_mapReplenishInfo`.

Every reference to `m_bIsHoliday` needs a look, probably in holiday-lookup helpers elsewhere in this class, so that none is left behind and the build still compiles. The same clean-up applies to views and view models: `arrColumnIndex` becomes `mapColumnIndex`, `arrMapValue` becomes `objReplenishInfo`, and `m_objRestoreSettingHideLine` becomes `m_strRestoreSettingHideLine`. No test is needed beyond confirming the build succeeds and existing behavior, such as legend labels, stays unchanged.